In the IrisDin voltage table, the phase and line voltages land in each other's rows. The rows are listed as Ua, Ub, Uc, Uab, Ubc, Uca. Today the Ua, Ub and Uc rows show the line voltages, and the Uab, Ubc and Uca rows show the phase voltages. A device with about 5.7 kV phase and 9.9 kV line voltage shows 9.9 under Ua. This misleads anyone reading the panel. Each row should show the voltage it is labelled with, for both current-value columns.

In UpdateData, the block that fills M2U walks an index i down the list and calls GetValueAos twice per row. One call uses bufCur with the row's Name, and the other uses bufCur2 with the lower-cased Name. Each call passes an IdIrisDinReadSign that says which measurement to read. The comment over the block already admits the mismatch. The list order is Ua, Ub, Uc, Uab, Ubc, Uca, yet the first three reads use U_ab, U_bc and U_ca and the next three use U_a, U_b and U_c. The name still chooses the format kind, so each row keeps its label and formatting but shows the other group's number. That is the bug: the label is right and the value belongs to another row.

The fix I want is to put the six reads in list order: U_a, U_b, U_c, then U_ab, U_bc, U_ca. After that, the third group starts at U_0 exactly as before. I could instead reorder the M2U list so its layout follows the reads. But that moves rows on screen and probably breaks anything that reaches M2U by position, such as a test that checks M2U[0] is "Ua". It is better to change the reads to match the labels than to move the labels to match the reads. Another option is to look each row's sign up from its name. That is more robust but a bigger change than the bug needs. It would also differ from the plain sequential style used elsewhere in this method.

Edge cases are few. The count of i++ steps stays the same, so every row from U_0 onward keeps the index and sign it has today. Only the first six rows swap sources. ValCur1 and ValCur2 must both move together, or the two columns would disagree. The enclosing guard still skips the block when bufCur or bufCur2 is null or empty. The comment must be rewritten to describe the new mapping. Otherwise it would keep describing the swap as intended.

Other methods in this view model may read Ua and Uab for other columns, such as minimum, maximum or a second block. They should be checked for the same reversed order, but I will not assume they have it. It also needs a look whether any caller was undoing the swap on its side.

The test should write different, easy-to-tell-apart values into the primary analogue registers for U_a and U_ab. Here that is 5700 and 9900 at REG_DIN_AOS_PRIMARY plus twice the sign index. Then it calls UpdateData and asserts it succeeds. It then checks that M2U[0] is named "Ua" and its ValCur1 starts with the scaled phase value, and that M2U[3] is named "Uab" and shows the line value. Using two different values is what makes a swap show up.